The SMO helper routines in Module1 carry clutter that makes them harder to read and review. Some of it is redundant string conversions on values that are already strings. Some is pointer casts that pass through void* for no reason. There is a boolean kept only to compare against true, a DataTable that is allocated and then thrown away, and an IntPtr rebuilt by hand before it is freed. I want these routines tidied so their intent is plain. The database check, delete, owner and login-mapping behaviour must stay exactly as it is, including return values, byte-for-byte name matching and owner truncation.

The routines here bridge native ANSI strings (sbyte*) and SMO objects. The database lookup and the login-mapping scan both marshal each SMO name with StringToHGlobalAnsi, cast the IntPtr to sbyte* by way of (void*), and compare it byte by byte against the caller's buffer. SQLServerDatabaseDelete sets a local flag to true only so it can write `Contains(...) == flag`. SQLServerLoginDelete creates a DataTable at method scope and creates another one on every database iteration. Both are overwritten straight away by EnumLoginMappings. The owner routine marshals `database.Owner.ToString()` and copies it with strncpy into szOwner with a forced terminator at index 127. It then builds a new IntPtr from the pointer to free it.

None of this is wrong, but it is noise. database.Name and database.Owner are already strings, so ToString adds nothing. The one behavioural nuance is that ToString on a null Owner would throw, while passing null to StringToHGlobalAnsi returns IntPtr.Zero. In that case strncpy would probably read from a null pointer. Either way the path fails, so I'm not treating that case as a change I rely on. The explicit IntPtr-to-sbyte* conversion exists directly, so the (void*) hop can go. The bool comparison against true is just the condition itself. The DataTable allocations are pure waste. A local named loginMappings, declared inside the loop where it's used, says what it holds and drops the misleading tableExtenders name. FreeHGlobal can take `(IntPtr)ptr` directly.

I could go further and replace the manual byte loops with managed string comparison, or wrap the marshalled pointers in try/finally. That would change matching semantics around non-ASCII characters, and it would change control flow, which the task rules out. So I'm keeping the comparisons, the strncpy length of 128 and the terminator at 127 exactly as they are. Whatever frees intPtr in the comparison loops stays untouched too.

Nothing outside these methods should need to change. The signatures, unsafe modifiers and return codes stay the same. The variables I'm deleting, flag and tableExtenders, are local to their methods.

For tests, I want to pin down several behaviours. An existing database name matches and a prefix-only name does not. Deleting a missing database still returns success. The login-mapping count equals the number of databases that map a user to the login. A long owner name comes back as its first 127 characters plus a zero. These should pass before and after the tidy-up.